A timed coat in the lobby bag shows its days left and has a renew button, but nothing appears when it is pressed in the test harness. The player should get a renew box showing the coat's name, days and cost. Confirming should charge the cost and extend the coat's remaining days. This lets a timed item be kept without buying it again.

Today the bag lists the timed coat with "7 days" in its Label_DayLeft, and the renew button sits under the item's activeRoot. The harness has no Wnd_RenewBox prefab registered, so the page the button asks for cannot open. The logic tree's OnUpdate drains the message box queue and the message manager each frame, but it never drains a queued renew-box request. So I register Wnd_RenewBox with its uiRenewBox script, the goods_name, price, renew_cost and icon widgets, and btnOK/btnClose wired to OnConfirm/OnCancel. I also call CRenewMsgBoxControl's OnTryExecuteRenewBox next to the message-box pass. This lets the game's own queue show the box rather than having the test open it directly, which keeps the real flow under test.

The test enters the lobby and buys item 10700001 from the shop, waiting until gold reads 700. It then opens the bag and checks the day label reads "7 days". It selects the item and presses Btn_shopcart. It expects renew_cost to read "300" and goods_name to read "Blue Coat (7 days)". After OK, the label should become "14 days" and gold should be 400, so the cost is paid once and the days are added rather than reset. Lookups inside the first two waits use null-conditional access because the row and the box may not exist yet. Whether the server side of renewal needs changes elsewhere still needs a look.